The arena record window in the game tests only ever shows the fixed "Bob" mail that is seeded into the mail list, so it never proves that a real arena challenge produces a record. After a challenge, the newest record should name the opponent just fought.

Right now the arena test opens the records window through arena.m_n30 and expects the first UI_LiuYanBanKuang entry in records.m_n4 to read "Bob". The records are built from the arena mails in the mail list, and "Bob" probably comes from static mail data in the test setup. So the check passes whatever the challenge flow does. The earlier test already fights "Cid", so the meaningful check is that this challenge shows up as the top record.

The fake server or mail fixtures probably need to append an arena mail when a challenge resolves, and put it ahead of any seeded entries. That part still needs a look, along with the test ordering, because this test now depends on the earlier challenge having run. I am keeping the assertion on child 0 so the test pins down both that the record exists and that the newest one comes first. The comment should say where the record comes from.